Two things are missing. A freshly connected ECU whose installer field is blank (only 0xFF bytes or spaces) never gets its first init, so it stays without an installer name or install date. There is also no way to open the ECU identity box from the main window to edit serial, installer and date.

Timer3_Tick runs once the read is answered. It fills in the identity and options, closes the progress box and, the first time on the connection, starts the connection log. Nothing there looks at whether the installer field is empty. dtREP.newinst, which pads the user name to the installer width and sets up the upload, is never reached from here. I want to strip Chr(255) and spaces from dtREP.IDINST and call newinst when nothing is left. A fresh EEPROM reads as 0xFF and a padded name ends in spaces, so both have to count as blank. The check goes after the connection-log block. It probably runs on every read, but once the init writes the installer the field is no longer blank, so it should not fire again.

The identity box exists as UploaderX, but nothing on the main form opens it. A Button4 click handler that shows UploaderX covers that. Its closing hides it rather than disposing it, so it can be opened again. Tests should pin down two things. A blank ECU ends up with the user as installer and today's date at 241 to 243. The box, opened through Button4, writes serial, installer and date, and it leaves serial and date alone when their checkboxes are cleared.